The camera boost effect in speedBoostEffect stores the camera's field of view in a local variable called cpuVar. Nothing about the value relates to a CPU, so readers have to trace the tweens to learn what it holds. The local should get a name that says it is the field of view being tweened, with no change in how the boost effect behaves.

In speedBoostEffect I read gameCamera.fieldOfView into a local, then schedule two DOTween.To tweens through a sequence. The first takes that local toward finalFov (initFov times 1.05) over durationIn. The second brings it back to initFov over durationOut. Each OnUpdate writes the local back to the camera, and every tween is tagged "BoostCamEffect" so the earlier DOTween.Kill call can cancel them. The local is named cpuVar, which tells the reader nothing, so I am renaming it to fov. This is the same kind of cleanup as dragEventCount and flickRatio elsewhere, and as fixing the misspelled Debriable identifiers.

The rename is purely local. The variable is captured by the getter, setter and OnUpdate lambdas inside both sequence callbacks, so every one of those references has to change together or the file will not compile. Closure capture stays the same: both callbacks share the one local, and the second tween starts from wherever the first left off. Tween ids, durations, easing and targets are untouched. A test would only need to confirm the FOV still rises to finalFov, returns to initFov, and is set exactly at the end.